In the 16-round encrypt and decrypt routines, the counter that walks through the masking subkeys is called `InIndex`. The name suggests it indexes the input block, but it actually selects the masking subkey from `ExpandedKey`. It sits next to `KrIndex`, which is named for the rotation subkeys it selects, so the mismatch makes the unrolled rounds harder to read and check against the cipher's definition. The variable should be renamed to match what it selects. Encryption and decryption output must not change at all.

Both routines unroll the sixteen Feistel rounds. Each round saves R into TR, calls one of CAST128Type1, CAST128Type2 or CAST128Type3 with R, ExpandedKey[InIndex] and ExpandedKey[KrIndex], then sets R to L ^ FR and L to TR. Encrypt16 starts InIndex at 0 and KrIndex at 16 and increments both after each round. Decrypt16 starts them at 15 and 31 and decrements them. So the first sixteen entries of ExpandedKey hold the masking subkeys, the next sixteen hold the rotation subkeys, and the two counters always stay sixteen apart.

The problem is only the name. The input bytes come straight from Input[0] onward at the top of each routine, and InIndex never touches Input. It only picks the masking subkey. A reader comparing this code with the cipher's Km/Kr notation has to work that out, and "In" could easily be read as input. Renaming it to KmIndex makes it match KrIndex and the spec's terms, so each call reads as "masking key, rotation key".

I could go further. Since the two counters are always sixteen apart, I could drop one and write ExpandedKey[KmIndex + 16], or fold the unrolled rounds into a loop that cycles through the three round-function types. Both would change the code's shape and invite review of things that don't need changing, and the unrolled form is probably deliberate for speed. A plain rename is enough to fix readability and is easy to verify.

The real risk is in editing so many repetitive lines. Every declaration, every use in the CAST128TypeN calls, and every increment or decrement has to be renamed, with none left behind. The compiler catches a leftover use, because the old name will no longer be declared. It will not catch a round whose function type or argument order gets changed by accident. Encrypt16 must keep its pattern of Type1, Type2, Type3 repeating, and Decrypt16 its reversed Type1, Type3, Type2 pattern, each round still passing the masking key before the rotation key. The starting values 0/16 and 15/31 and the direction of counting stay exactly as they are.

Nothing outside these two methods should need to change. The counter is a local in each routine, and the public signatures Encrypt16(byte[] Output, byte[] Input, ref uint[] ExpandedKey) and Decrypt16 stay the same. A quick search for the old identifier elsewhere in the project is still worth doing, in case comments or documentation refer to it. The loose `uint TR;` near the top of the file sits outside both methods and should be left alone.

Since the change must not alter behaviour, the tests should pin down the output. Known-answer vectors for the 128-bit key schedule should give identical ciphertext from Encrypt16 before and after the rename. Decrypt16 applied to that ciphertext should give back the plaintext. A round-trip over a few random keys and blocks would catch any round that was reordered or misindexed while editing.